Several test fixtures each scrape a page's hidden inputs, and sometimes its checked radio buttons, with their own copy of the same regular expressions before posting a form or callback. The copies already drift: some include the radio buttons and some don't. Tests should get the posted form fields one consistent way, matching what a browser sends.

In this fixture's constructor I sign in, load the wizard, fetch the step page, and build the field list with two regex passes. Hidden inputs keep their values HTML-decoded, and checked radio buttons are taken as they are. The same loops appear, in whole or in part, in the browser probe fixture, a Keep helper, the scale bar test, two Callback helpers, and a private HiddenFields method. The duplicates with only the hidden-input pass post less than a browser would. Every copy also has to change whenever the markup pattern changes.

I'm putting one public static FormFields(html) on SiteHost, next to SignIn, since every fixture already uses that class. It returns a fresh list of the hidden inputs followed by the checked radio buttons. Here I call AddRange because fields is an existing collection. In most of the other places I assign the returned list and then append __CALLBACKID, __CALLBACKPARAM, or button entries to it, so each call needs its own new list. HiddenFields goes away.

This does change behaviour for the callers that used to post hidden fields only: they now post checked radios too. That matches a browser, but a page with radios could now act differently, so those tests need a run.

A small test of FormFields should pin down three things: entity decoding of hidden values, raw radio values, and the ordering.